The weather and lighting code no longer builds against the current geometry and weather APIs. The water-zone distance check and the sun and moon colour lookups use signatures that no longer match. The code needs to compile again with the same lighting and audio behaviour as before.

In CheckZone, `zone.HitBox.Distance` is called with `listenerPosition` directly. The hitbox's distance method probably expects a vector type that `listenerPosition` isn't, so the position has to be converted first. `ToVector3Xy()` is the helper that does that conversion. By its name it probably maps the position onto the XY plane, which needs a look to confirm the axis mapping is right for water zones. Otherwise the distances feeding the volume falloff change silently.

The sun and moon code reads `.Color` from `GetWeatherSunColorAndDirection` and `GetWeatherMoonColorAndDirection`. Those methods probably return an unnamed tuple now, so the colour is `Item1`. I could give the tuple element a name in the weather system instead. But that changes another file's signature, and accessing `Item1` keeps this fix local. The sun and moon direction still come from `sunDirection` here, not from the tuple, and that doesn't change.

Other callers of these weather methods may need the same update. A test should check that the sun and moon colours and the water-zone distances stay the same as before for a few sample hours and positions.